In the indonetwork.co.id settings dialog, leaving an interval box empty and pressing OK only writes VCode3 to the debug log. The user gets no visible message. I want a message box captioned "Options" and the dialog to stay open. No setting, including the username, should be saved until the input is valid.

Today an empty interval in FrmIndonetworkCoIdSetting is caught, logged with VCode3, and the intervals stay at 0. The old test only checks the VCode3 log and those two intervals, so it proves nothing about the user seeing the error, about the dialog staying open, or about other fields. Probably Username or a valid interval can still be written before the bad box is read. I plan to read and check every field first and write to Session.Cfg only when all of them pass. On failure I keep the VCode3 log, show the message captioned "Options", and set DialogResult to None so the form stays up. Skipping just the bad field would be simpler, but it leaves the settings half applied, which is what I want to stop.

The test enters a valid "3" in IntervalListMin and "me" as Username, and leaves IntervalDetailMax empty. That pins down that nothing is saved (Username "" and IntervalListMin 0), plus the caption and DialogResult.None. The message box is registered inside the handler before the click, because it blocks. Kit.OnDialog<Form> would also match the settings form, which is still visible. Taking the last visible open form instead of the first should pick up the newer message box.